A few helpers in xmlReaderScript, GetRandomObjectName and GetRandomNewsText, carry throwaway locals that get a "NONE" placeholder, are overwritten immediately, and are then returned. This is noise that hides what the methods actually return. Clean it up so each method plainly returns its value, with no change in behaviour.

GetRandomObjectName sets objName to "NONE", loads the XML, picks a random child index, overwrites objName with the "objName" attribute of that child and returns it. GetRandomNewsText does the same with text and the child's InnerText. The "NONE" value can never be returned, because every path that reaches the return has already overwritten it. If the attribute is missing or the document has no children, an exception is thrown before that point. So the placeholder suggests a fallback that does not exist. I'll return the expressions directly and delete the locals.

I'm not adding a real "NONE" fallback for empty documents. That would change behaviour, and this is meant to be a tidy-up only. The same single-use-local pattern shows up in radioScript and in NewsScreenScript's SetTickerText and NewMail, and GameController.InitNewObject has a local that only duplicates currentEvt, so I'm collapsing those as well. In InitNewObject the stored currentEvt has to come before tube.SpawnNewItem, and the existing comment explains why. Existing behaviour tests should pass unchanged: a random valid name or ticker string comes back.